The max-contracts limit can be bypassed by reversing a position in one order. If an account is long 2 and a sell of 10 arrives, the projection treats it as a pure reduction and reports 2. The order goes through and leaves the account short 8, past a limit of 6. The same happens on the master, and the "is this order increasing exposure" check says no for any opposite-side order. An order that takes the position through zero should count the contracts it opens on the other side, so reversals are held to the limit.

The follower projection, GetProjectedExposureExcludingCurrent, and the matching master projection both start by reading the signed position and the order's direction. If the order is opposite to the position, they return the current absolute size straight away, on the assumption that it can only reduce. IsOrderIncreasingExposureNow works the same way: when long it returns true only for buy actions, and when short only for sell actions. Nothing in any of the three looks at the order's size against the position. So an opposite order bigger than the position is scored as harmless, even though everything past zero is new exposure in the other direction. The follower check around the MaxContracts comparison then never cancels it unless the current size already exceeds the limit.

I want to keep the early return, because it is the right answer for true reductions. Inside it, I'll work out how far the order carries past zero. The remainder is Math.Max(0, order.Quantity - order.Filled), and subtracting the current absolute size gives the amount past zero. If that is positive, it becomes the projection, since it is the size the account ends up holding on the new side. Otherwise I return the current size as before. An exact close, with remainder equal to the position, therefore still projects the current size and is not cancelled unless that size already exceeds the limit. The same arithmetic goes into the master projection so both sides agree. IsOrderIncreasingExposureNow gains the same idea: long returns buyAction || remaining > current, and short compares against -current.

I considered running reversals through the normal same-direction path, which adds pending orders, but that path sums live orders in the position's direction, and a reversal ends up on the opposite side. Returning only the amount past zero is the smallest correct change for the single-order case. Other live orders already pointing in the new direction are not counted in this branch. That probably needs a look later rather than being settled here. Using the remainder rather than Quantity matters because a partly filled reversal has already moved the position, and clamping at zero guards against odd order states. I'll extend the comment near the follower cancellation and the summary on IsOrderIncreasingExposureNow so the rule is written down.

Related work elsewhere keeps follower copies from passing their own position when the master only reduces, and changes the exit budget so a flat follower is no longer capped at zero. I should check that those paths and this projection don't double-count or disagree on what a reversal is. In particular, anywhere that branches on IsOrderIncreasingExposureNow will now treat large opposite orders as opening orders.

Tests should pin these cases, all with MaxContracts 6. Long 2 with a sell of 10 projects 8 and is cancelled. Long 2 with a sell of 2 projects 2 and passes. Long 5 with a sell of 7 projects 2. A reversal with part already filled uses only the remainder. A short position with a larger buy behaves symmetrically. IsOrderIncreasingExposureNow should return true for the oversized opposite order and false for an exact close. The master projection should give the same numbers as the follower projection.